In the blueprint create panel, clicking a listed blueprint leaves that panel's preview card and labels unchanged. The title, meta text, browser path and selected path update only in the library panel. Each panel should show its own selection, so the create panel reflects what was just clicked.

Both panels build their own path label, preview title, preview meta and selected-path texts. Each one writes them into the same shared fields: _blueprintBrowserPathText, _blueprintPreviewTitleText, _blueprintPreviewMetaText and _blueprintSelectedPathText. Whichever panel builds last owns those fields. Every refresh then writes into that panel's texts, even when the other panel is the one on screen. The mode switch already handles this for the list root and the rename input: each panel keeps its own field, and the shared one is pointed at the active panel's field. _blueprintLibraryRenameInput and _blueprintCreateRenameInput work this way.

I'll follow that same pattern rather than building one shared set of texts or passing a panel argument through every refresh path. I'll add Create and Library fields for all four texts and assign them where they are created. The mode switch will then repoint the shared fields beside the list root and rename input, so the refresh code stays untouched. _blueprintPreviewCard and _blueprintPreviewImage are still single fields, and they probably need a look too. The test should save a blueprint from the create panel and click "□ Pair". It should then check that BlueprintPreviewTitle reads "Pair".